The loading screen's spinning icon misbehaves when the view is entered a second time. The circle is centred wherever the icon has ended up, so it drifts away from where it should be. The tween also keeps moving the icon after the view exits. The icon should circle the same centre on every entry and stop when the view closes.

In OnEnter the loading view builds a path of 12 points at radius 50 around a centre it reads from icon.transform.position. The tween then moves the icon onto that path. On a later enter the icon is no longer at its original spot, so the centre is taken from wherever it last stood and the circle drifts. OnExit only calls base.OnExit and SetActive(false), and nothing ends the tween, so the icon keeps moving while the view is hidden. That running tween then fights with the next one.

I'll record the icon's position the first time through in a nullable field and reuse it on every later enter. I considered resetting the icon's position on exit instead, but that relies on exit always running first and on the tween having stopped. In OnExit I'll kill the tweens on the icon with DOTween.Kill, guarded in case the icon has been destroyed. A test should enter twice and check both times that the icon stays about 50 units from its starting point. It should also check that after exit the icon stops moving.